The brand data-access class can list and search brands, but it cannot check whether a given brand code exists or return that single brand's code and name. New screens, such as the VIP cumulative full-gift scheme and the score rules, need both to validate brand entries and display them.

Today the brand DAL only has a query that lists brands, optionally filtered by a LIKE match on a search key and ordered by item_brand. Callers that hold one brand code have no direct lookup. They would have to run the search and then filter, and a LIKE match with wildcards is wrong for an exact check. I am adding two small methods with exact equality on item_brand. Exists returns true when count(1) is greater than zero. GetBrandInfo returns item_brand and item_brandname.

Both methods trim the input and treat null as an empty string, so padded codes still match. Exists converts the scalar with TryInt, which is why the file now imports EVMETOR.Common. The item class DAL gets an Exists that also takes an item flag and checks t_bd_item_brand when the flag is "1", plus a GetClsInfo method.

Tests should cover these cases: an existing code with surrounding spaces returns true, an unknown code returns false, null does not throw, and GetBrandInfo returns at most the one matching row.